Across the TaxDeed domain entities, many small methods store a result in a local variable only to return it on the next line. This is noise that hides intent and adds review friction. The methods should return their result directly while behaving exactly as before.

In DocumentImage, the MD5 hash method computes `hash` and then puts `BitConverter.ToString(hash)` in a local `hex` before returning it. `Copy()` does the same: it builds a DTO with `DocumentImageDTO.GetDTOFromDomainEntity(this)`, stores `GetDomainEntityFromDTO(dto)` in `copy`, and returns that. The pattern recurs in sibling entities: the Copy methods, the LoadXML and LoadXMLFromFile helpers, ToXML, and Case's surplus helper. I'll return the expression directly in each case. Neither the order of calls nor the return types change, so behavior stays identical.

I'm keeping the `dto` local in Copy because it is passed as an argument. I'm also keeping `hash` and `myMD5` as they are, since the goal is only to drop the return-only temporaries and not to restructure anything. Existing comments, such as the notes on the DTO round-trip, stay in place. No test needs to change. Any existing Copy or hash tests should pass unchanged, and that confirms the refactor keeps behavior the same.